When a join/mix export fails partway, the editor still says it succeeded. It shows the "done" panel even though no file was produced. If an earlier export left a result in the temp folder, that stale file can be copied to the user's output path as if it were new. A failed export should produce nothing and return the user to the export panel so they can try again.

In the join task, the audio mix writes its result into TempFolder\WMTemp. CopyToFile then copies TempFolder\WMTemp\vidName to OutputPath only if the source exists, and returns void. The caller always collapses ProVisibility and sets JoinOKVisibility to Visible, whatever happened. There are two faults. A failed ffmpeg step looks like success. And if resultName is left over from a previous export, the copy can pick up an old file. So the source file's existence is the real signal of success, as long as stale files are gone first.

I'll delete TempFolder\WMTemp\resultName before building the complex-audio command. File.Delete does not throw when the file is missing, so no existence check is needed first. CopyToFile will return whether the source file existed. The caller shows JoinOKVisibility on success and puts ExportVisibility back on failure. DeleteTempFile and the Waiting reset run either way. Changing the return type means any other callers of CopyToFile need a look, though ignoring a bool is harmless.

A test should cover two cases. First, when the mix produces no output, the export panel returns and nothing is written to OutputPath. Second, a leftover result file from an earlier run is not copied.